Two local variables in the steering wheel code have names that hide what they hold. `shaft` is the grab radius passed to the aim test, and `rate` is the largest angle step allowed for one turn request, not a rate. Anyone reading or tuning the wheel has to work out their meaning from the arithmetic. Rename them so the names match their meaning, and leave the wheel's behaviour exactly as it is.

In the aiming path, `shaft` is twice the hub-to-handle distance between `HandGrip` and `wheel`, with a floor of 0.1, and it is passed to `TryAimRadial` as the radius. The comment above it already calls it the grab radius, so I'll call it `grabRadius`. In the authorized turn handler, `rate` is `maximumTurnSpeed` times the elapsed time since `lastTurn`, clamped to 0.045..0.15 s. That makes it an angle in degrees, the step cap for one request. The comment talks about the "allowed step", and the value is used as ±bound in `Mathf.Clamp` on `requestedAngle - angle.value`. `maximumStep` says that directly. "Rate" wrongly suggests degrees per second, and that is what `maximumTurnSpeed` already is.

This is a rename only. Each variable is local and used only in the lines right after it, so nothing else in the project depends on the names. I'm keeping the formulas untouched: the `Mathf.Max` floor, the clamp bounds, the early return below .045 s, the update of `lastTurn`, the call to `PirateersMechanismRules.Wheel`, and the division by 540 for `ship.Steering`. The existing comments should still read correctly with the new names. No new test is needed. Existing wheel behaviour, such as the per-request step limit and the steering mapping, should pass unchanged, and that confirms nothing moved.